The shared enum library is being renamed from MELRADEXStdEnumLib to SPIStdEnumLib, with its MELRADEXEnums type becoming SPIEnums. This data-layer file still refers to the old names, so it will no longer build. It should use the new library and enum names, and its diagnostic text should stay the same.

Right now this file aliases MELRADEXEnums and SureSyncEnums from MELRADEXStdEnumLib. Its string-building routine casts the ArchiveType column to MELRADEXEnums.ArchInternalTypes, so it prints the enum name and not the raw number. Once the library becomes SPIStdEnumLib and the enum class becomes SPIEnums, both alias targets point at names that no longer exist. I could keep the old alias name and only repoint it at SPIStdEnumLib.SPIEnums. That would leave a misleading MELRADEX label here while the sibling SyncSQLDBLib files and other namespaces such as JalmeDor switch to SPIEnums outright.

So I rename the alias to SPIEnums and update the ArchInternalTypes cast to match. I repoint SureSyncEnums to the new namespace and keep its name. ArchInternalTypes is probably just relocated, not changed, but I still need to check that its members and values are the same. A quick test would format an entity with a known ArchiveType and check that the output still shows the expected enum member name.